When saving a care plan, any failure, such as a network error or a non-success HTTP status from the save request, is silently swallowed. The user sees the overlay close and assumes the data was saved. The user should instead be told the save failed so they can try again.

The save handler builds `requestBody` (setting `carePlanType` and `categoryNotes`) and awaits `AddClientsCareTasks`, all inside a try whose catch is empty. The existing comment says openly that any exception, including a non-success status, is swallowed and no alert is shown. Afterward `overlay.IsVisible` is set to false no matter what. From the user's side, success and failure look the same. An inner try/catch around some earlier step also swallows errors, but that one is not about the save result, so I leave it alone.

The smallest fix is to show a `DisplayAlert` with "Error", "Data not saved. Try Again!" and "Ok" inside the outer catch, and to update the comment to match. The overlay still hides after the catch, so the UI does not stay locked. Whether `AddClientsCareTasks` actually throws on a non-success status still needs checking, since the comment implies it does. A test should make the save call throw and assert that the alert appears and the overlay is hidden.